The TCP transport cannot exchange messages yet. Nothing queued is ever written to the socket, nothing the peer sends is read, and Update does nothing. Data, control and lobby messages should travel in frames that the peer's message reader can split and tell apart, so that the rest of the engine can talk over TCP.

Today MessageReader holds the socket, a read buffer, an offset into it and a byte counter. It has no way to fill that buffer from the socket and no way to build a frame that its own parsing would recognise. I want two pieces. The first pulls bytes into the buffer: it takes the smaller of socket.Available and the free space (readBuffer.Length - offset), answers 0 when that is not positive, and otherwise advances offset and counter by what socket.Receive actually returned. The second builds a frame: the magic byte and the type at their offsets, then the body length from BitConverter in the host's byte order, then the body after FormattedHeaderSize.

A full buffer makes the reader answer 0, so the socket's Update loop stops rather than spinning. I still need to check that consuming Messages compacts or resets offset; otherwise a full buffer stalls for good. I write the length with BitConverter, not a fixed byte order, and I should confirm that the parser reads it the same way. This only works between hosts with the same endianness. An empty body skips the copy, since a default segment has a null array. The socket base then queues formatted frames under a lock, and the wrapper forwards Send and Update.

Tests should round-trip a formatted frame through the parser for each type, including an empty body. They should also check that receiving never exceeds the free space and that offset and counter grow by the received count.